The public property `IsProccessing` on `ResponseHandlerHubService` is misspelled. Callers have to type the typo, and it looks sloppy in the API. It should be spelled `IsProcessing` so the public surface reads correctly. Its behaviour in Start and Stop must stay exactly as it is.

`ResponseHandlerHubService` exposes `IsProccessing`, which starts as true because the constructor already launches the loop. `Stop` flips it to false and cancels the token source. `Start` flips it back to true and makes a new `CancellationTokenSource`. The only problem is the misspelled name. I rename the property to `IsProcessing` in the declaration and in the checks and toggles inside `Start` and `Stop`. The logic, the initial value and the private setter stay as they are.

I am renaming outright instead of keeping an obsolete alias under the old spelling. A forwarding property would carry the typo forward, and this is probably an internal service where every caller can be updated together. Because this is a public member, I still need to update any interface it implements and search the project for other references, such as consumers and tests that read the flag. A test should check that the flag reads true after construction, false after `Stop`, and true again after `Start`. It should also check that calling `Stop` twice does not cancel twice.